Saving a batch fails, or stores the wrong replaced RPS, once an RPS that replaces another comes after RPS that replace nothing. The form only copes when the RPS that carry a replacement come first in the list. For example, with a first RPS replacing 90/B/1 and the next two replacing nothing, giving the third one the replacement 91/C/1 and then including a fourth should save 90/B/1, nothing, 91/C/1 and 91/C/1. Each RPS must keep its own replacement, wherever it sits in the batch.

When the form builds the batch, it walks the RPS list. For each entry whose Rps.RpsSubstituido is not null, it appends a new tcIdentificacaoRps to subRps. It then fills in and reads back subRps[rPos], using the position of the RPS in the batch. But subRps only grows for RPS that actually have a replacement, so its length is not tied to rPos. If any earlier RPS had no replacement, rPos runs ahead of the list's last index. Indexing with it then either fails because the index is past the end, or picks up an older element instead of the one just appended.

The fix is to use the element just appended, at subRps.Count - 1, both when filling in Numero, Serie and Tipo from the text boxes and when assigning it to infRps[rPos].RpsSubstituido. I could instead grow subRps for every RPS so the two indexes stay aligned. That would leave placeholder entries for RPS without a replacement, though, and other code that reads subRps would probably see them, so I'd rather not. The other per-RPS lists, idRps and infRps, are still indexed by rPos as before.

The existing test already saves after cancelling and checks the stored replacements. I'll move that file reading into a small helper. Then I'll add a scenario that sets 91/C/1 in the replacement fields, confirms, includes a new RPS and confirms it, saves, and expects 90/B/1, empty, 91/C/1, 91/C/1. This pins down a replacement on a later RPS after ones without any. It also pins down that a newly included RPS takes the replacement currently on the form.